The translation IDs for the startup wizard's hierarchy step, and for the other wizards, are generic, shared and sometimes misspelled, for example Name, Count and SartupMidavikDesigner. That makes it hard to tell which screen a text belongs to. Translators need each string identified by the place it appears, so one screen's wording can change without affecting another.

Right now the hierarchy step sets `_lblName` and `_lblCount` from the generic `LangTransIds.Name` and `LangTransIds.Count`. Its `StepDescription` returns `TerHierarchyStepDescription`. Any other screen that uses Name or Count probably shares the same translation, so the two cannot be worded differently. I'm moving to IDs scoped by location: `WizardStepHierarchy_LabelLevelName`, `WizardStepHierarchy_LabelLevelCount` and `WizardStepDescription_StepTerHierarchy`. Step zero and the CSV import wizard get the same scheme. Genuinely shared buttons such as OK and Cancel become `ButtonOK`/`ButtonCancel` rather than getting one entry per screen.

The new IDs have to exist in the `LangTransIds` enum and in every language resource, with the old texts carried over. Old IDs that nothing references any more may be removable, but I still need to check for other users before deleting them. A test should resolve each new ID in every shipped language and confirm that none comes back empty or falls back to the key.